The Menu's startup method is declared as overriding a base method, but Menu derives directly from MonoBehaviour, which has no overridable Start. The compiler rejects this, so the project does not build and nothing in the menu can be run or tested. Menu's Start needs to be declared so that it compiles, Unity still calls it at startup, and a subclass can still replace it. Startup behaviour should stay exactly as it is: saved settings, the defaults for sound, music and auto-rotate, the resolution suffix and the background sizing.

Menu is a partial class that derives straight from MonoBehaviour, and its Start is marked `public override`. MonoBehaviour has no virtual Start for it to override. Unity finds Start by name and calls it through its messaging, not through a base-class virtual. So the compiler has no method to bind the override to and stops with an error. No logic in Start is wrong. The declaration alone blocks the build.

I could drop the modifier and leave a plain public Start, since Unity would call that too. I'll make it `public virtual` instead. That keeps any subclass of Menu able to declare its own `override Start`, which the `override` keyword seems to have been aiming at, and it costs nothing at runtime. I should still check whether anything derives from Menu, and whether another part of this partial class declares a Start, which would clash. I don't expect one, but it needs a look.

While I'm in this method I'll also remove the redundant `this.` in front of soundOn, musicOn, ResolutionDir and autoRotate so they read like the other fields set here, such as aiLevel and chessTime. This changes nothing: each name still refers to the same member, and every expression assigned stays the same. I'll leave `this.soundOnLast` and `this.musicOnLast` alone, since they are harmless and outside the point of this fix.

I also need to confirm that the behaviour stays the same. Sound and music still count as on only when the stored int is 1, with 1 as the default. Auto-rotate defaults to off (0) in every branch except the one that uses a default of 1. ResolutionDir starts as "_66". The variable-resolution branch clears it to empty, and the final fallback sets "_33" and IS_IPHONE3. The magnification factors are unchanged: Screen size over 480x320 for variable resolution, 2.4 for Y in the branch that sets it, and 2 on both axes for the 960x640 case. None of these values change.

Other files in the same build have compile problems of their own. Networking passes named arguments that have to match the real parameter names on Menu, Board and GameCenter methods such as ShowDialog, ShowPromotion, SetUndoButton, DialogOnTop, PrintCollisionGrid, ClearMoveDots and GameCreated. Helpers like Misc and MessageDisplayer also have to exist. I'll check each of those signatures in the rest of the Menu partial files and in Board rather than assume them. A named argument with the wrong name fails the same way this override does, and if a name is matched to the wrong parameter, a flag could reach the wrong place.

For tests, the first thing to pin down is that the project compiles and that Unity actually runs Menu.Start when the scene loads. The "menu: start:" log line is the cheapest sign of that. After that I'd check the defaults with empty PlayerPrefs: soundOn and musicOn come out true, autoRotate is false except in the branch with the default of 1, and ResolutionDir is "_33" on the fallback path and empty when IS_VARIABLE_RESOLUTION is set. Those checks show the tidy-up of field access left the settings and layout alone. If a subclass of Menu exists, a test that its override runs in place of the base would confirm the `virtual` choice.